When a sales order line is copied, or an existing line is opened and saved again, its coating code is lost. The line form shows the coating description but leaves the coating code blank, so the copy or the re-saved line ends up with no coating code. The coating code should carry over unchanged, because these lines are meant to keep their coating when copied or edited.

In frmEntry there are two places that fill the detail form from GridDetail.CurrentRow. Both copy mill, commodity, spec code, spec and the coating description (colCoating), but never the coating code from colCoatCd. The only fill-in is the product-number lookup, and a nearby comment says it runs only when the row has no coating text. So a row that already has a coating description opens with txtCoatCd empty, and whatever saves the form writes that blank back. I will set txtCoatCd from colCoatCd in both places, next to txtSpecCd, and keep the lookup as the fallback. Rebuilding the code from the description would be a guess; reading the stored value keeps exactly what the row had.

The copy-and-remove test in LineTests uses product 100001, which probably carries no coating, so it cannot catch this. I will switch it to product 100003 with handling class "O" in the header, which that product probably needs. The test will assert that the copied row's colCoatCd is "Z12". The expected totals change with the product: 14,250,000.00 after the copy and 9,500,000.00 after the remove. The other checks stay as they are: blank seq, qty and date on the copy form, two rows after the copy, one after the remove. For the edit path, OrderTests can set CoatingCode to 'Z12' before opening the order and check that it is still 'Z12' after saving.